The WKB byte-order flag and geometry type codes used when writing geometry are only set up on one startup path, probably. If the plug-in, or the new PostgreSQL back end, writes WKB first, they can be unset. They should always be valid before any geometry is written.

The class declares static internal byte and byte-array fields for the WKB byte-order flag and the six geometry type codes, with no initializers. They are probably filled in by some startup routine on the extension side, and I still need to check exactly where. The PostgreSQL back end writes PostGIS geometry from WKB, and it can be reached through the plug-in. On that path nothing guarantees the fields were set, so a writer could emit a null type array or a zero flag. I will set the fields in a static constructor on the class itself. The runtime then runs it before any static member is touched, whichever host loads the class, and the setup is not tied to one host's startup order.

The flag must follow BitConverter.IsLittleEndian, because BitConverter writes every count and coordinate in the machine's order. Hard-coding 1 would make the output wrong on a big-endian machine. The type codes use the same BitConverter, so they match that order too. The fields stay writable. Any existing assignments elsewhere need a look and should be removed so there is one source of truth.

A test should check three things:
- With no startup code run, the fields are non-null.
- The type codes decode as 1 to 6 in the order point, linestring, polygon, multipoint, multilinestring, multipolygon.
- A written point reads back correctly in PostGIS.